The UNSUBSCRIBE SPI reply structure's factory carries casts that do nothing: it casts the cached instance to object before the null check, and casts a size that is already an integer to int. The same noise appears in the sibling SPI classes. It should read as plain code, with behaviour unchanged, so readers are not left wondering why the casts are there.

In getInstance, the code fetches a cached RfpUNSUBSCRIBESPIOUT from the session under key (8, 2). It tests it against null through an (object) cast. If nothing is cached, it builds an RfpUNSUBSCRIBESPIOUT_V1, passing spiUsdSize through an (int) cast, and stores it back under (8, 2). The trace signature names the parameters as (JmqiEnvironment, RemoteSession, byte[], int, int, int), and spiUsdSize is boxed with Integer.valueOf, so it is probably already an int and the cast is redundant. The (object) cast matters only if the type overloads ==. I still need to confirm that RfpUNSUBSCRIBESPIOUT and its base declare no such operator before I drop it. Otherwise the plain null check could run user code.

I'm changing only the casts and leaving the caching, the keys and the version switch alone. The same cleanup goes into the IN structure's factory and into the V1 class's static trace call. No new behaviour needs testing. An existing test should still show that a second call returns the cached instance and that a first call builds one with the given size.